In the CDG decoder's scroll handling, the snapshot of the pixel buffer is named `source`, right next to the `sourceX` and `sourceY` coordinates, so the code reads ambiguously. I want that buffer named plainly as the copy it is, with scroll output left exactly as it is.

Right now the scroll branch clones `pixels` into a local called `source`. It then walks every pixel and works out `sourceX = x - deltaX` and `sourceY = y - deltaY`. When `(p[1] & 63) == 20` and that position falls outside the frame, the pixel gets `data[0] & 15`. Otherwise it reads from the clone, wrapping both coordinates with a modulo. The word "source" ends up meaning two things: where a pixel comes from, and the buffer it is read from. The comment above already says reads come "from a copy", so naming the array `copy` lines the code up with that comment. I keep `sourceX` and `sourceY` because they really are source coordinates. This probably fits a wider naming tidy-up in other files.

This is only a rename. The clone has to stay, because shifting in place would read pixels that have already been overwritten. Both uses of the buffer have to change together: the clone line and the wrapped read in the assignment. A test should confirm that scroll output is the same as before, both for code 20 filling edges from outside the frame and for code 24 wrapping them.